Two tests drive the same path today: one starts a story from home, plays its scenario by touches and reaches the matching room; another reaches that room by skipping the scenario, then sends a chat line and sets a boost. The shared setup is duplicated, and the room's chat and boost are only ever checked after a skip. The story test should carry on into the room after playing the scenario, send a typed chat line, and set an owned boost item in a slot, so a single test covers the whole path.

Today the story test ends once AGameInfo.Current is CGameInfo_MatchingRoomCoop and the last played main story id is 1. A separate test elsewhere sets up the same state plus an owned item, presses through Story, mainStoryButton, the chapter and story rows, BattleStartButton and Btn_Skip, and then works the room. Both need the same tutorial state and server, and the skip path never shows that the room works after a played scenario. I'll fold the room steps into the end of the story test and delete the skip-based test, so no second copy is left to drift.

The story test has to seed an owned boost item. I'll extend its PastTheTutorial JSON with a PBPlayerItemResp holding item Id 1, ItemType 0, Num 2, the same seed the other test uses, so BoostItemList has a row to pick. Reaching the coop game info doesn't mean the replication info exists yet, so I'll first wait up to 1800 frames for GetMyUserReplicationInfo to return non-null and keep it. Then I'll find the CUIMatchingRoom, press ChatButton, type "Hello all" into InputField, press Send, and wait for a CUIListItem_ChatLog whose text is "Ann\nHello all". The name prefix comes from the tutorial's player, so that string should stay exactly as the old test had it.

For the boost, pressing BoostSlot0 and then the first row of the list should make the server-side state hold item 1 in CarriedBoostItems[0]. The UI slot should also report BoostItemID 1. Asserting both pins the request round trip and the room's own display. The test name and comment should say it reaches the matching room, sends a chat line and sets a boost.